An event-based timer given a duration in hours should expire on exactly one timed event: the one nearest that duration. If rounding down is not allowed, it should expire on the first event at or beyond the duration. Nothing currently verifies this, so a regression could fire the wrong event, or several, without anyone noticing.

The Timer constructor takes the flag for rounding down, and I want a test that pins down how it behaves rather than another code change. I'll load the Morning, Noon and Evening TimedEvent assets through Addressables and build a timer of 6 hours from them. The other boolean arguments and the empty string keep whatever meaning they have in Timer, which I still need to confirm. Then I'll jump the world clock to half a minute before noon and run a minute of game time, and do the same just before 18h. Going by the world's current time when the timer starts, noon is probably about 4 hours off and the evening event about 10. With rounding down allowed, noon is closer to 6 and should win. Without it, 4 hours is too short, so evening should win.

A theory with both flag values covers both branches in one place. The test asserts that the expired list holds exactly the one expected name, so a timer that also fires on a later event fails. It also checks that IsRunning is false afterwards, so the timer stops once it has fired and doesn't re-arm.